Two methods in the Microsoft Graph helper store their request URL in a local called `findCalendarUrl`, even though neither one fetches a calendar. One checks the Graph connection and the other, `FindUser`, queries the `users/` endpoint. The misleading name makes the code harder to read and maintain. Each variable should be named for what it actually requests, with no change in behaviour.

In the connection-check code, a local `findCalendarUrl` holds the bare `MicrosoftGraphURL`, which is fetched and parsed, and any `error` field is recorded as the Office365 connection invalid reason. `FindUser` also names its local `findCalendarUrl`, but it builds `MicrosoftGraphURL + "users/"` and returns the parsed JSON. The name was probably copied from calendar-related code, and it now suggests a calendar lookup where there is none. That misleads anyone reading or debugging these calls.

I am renaming the local to `graphUrl` in the connection check, because it is the plain Graph base URL. In `FindUser` I am renaming it to `findUserUrl`, to match the method name. Both variables are method-scoped, so the rename touches only their declaration and the single `GetAsync` use in each method. No callers or other files need to change. Behaviour stays the same: the same URLs are requested and the same JSON is parsed. A test, if any, only needs to confirm that the requests still go to the same endpoints and return the same results.